Two problems with united links passing through pins. When links form a closed ring through pins (two pins joined a→b and b→a), rebuilding the united group does not end properly. It should end as one group of two links. Separately, when a point dropped in the middle of a link cuts a group down to a single link, that link takes the group's id, but the old group stays in the document's united link collection. It should be removed.

CollectLinksForUnitedLinkTillEnd walks through pins. From a pin port it jumps to the other port, takes that port's first link if it is a LinkBase, adds it to resultLinks, and goes on from the far port. It only stops at a non-pin port or a pin side whose first link is not a LinkBase. In a ring made only of pins it never reaches either, so it probably loops without end, adding the same links again. The fix is to stop when the next link is already in resultLinks and return that pin port. I prefer that to tracking visited pins, because the result list is already at hand and a duplicate link is exactly the point where the ring closes. The test links a.Port2→b.Port1 and then b.Port2→a.Port1. It should find both links in the same UnitedLink, with a count of 2.

In the collapse branch, the remaining link takes over ul.GlobalId and RoamingData, and UnitedLink is cleared, but ul stays in UnitedLinkCollection. That leaves two owners of the id. I remove ul there. The test checks four things after the drop. SourceToPin has no UnitedLink and keeps the id in UnitedGlobalId. No group in the collection has that id. PinToPoint still has its group.